Listing the users of an external VCS repository fails as soon as one stored user has no linked IDS user. Instead, the listing should still appear, with the IDS user fields left empty for those users, so that repositories with partly linked users remain viewable.

FillExternalRepository projects each TblVcsRepositoryUser into a UserViewModel and reads item.IdsUser.Guid and item.IdsUser.UserName directly. Its own summary admits that a null IdsUser throws while enumerating. The projection is lazy, so the failure surfaces wherever the sequence is consumed, not here, which makes it harder to trace. External repository users can plausibly exist without a matching IDS account, so the method has to tolerate that case.

I'll guard each IDS field with a null check on IdsUser and yield null when it is missing. VCS_USERNAME, GUID and ISEXTERNAL stay as they are. A null-conditional form would be shorter, but C# does not allow it inside an expression tree if users is an IQueryable, so an explicit ternary is the safer form. The doc comment needs to say the fields are left empty. Consumers that assume a non-null IDS_USER_GUID still need a look. A test should enumerate a mix of linked and unlinked users and check that the unlinked ones come back with null IDS fields and an unchanged username.